The Fakes shim wrappers for CheckedEventArgs wrap every delegate passed to ShimRuntime.SetShimPublicInstance in an explicit (Delegate) cast. The instance Checked getter, the constructor and the all-instances Checked getter all do this. The cast adds nothing, because the argument already converts to Delegate implicitly, and it makes the calls harder to read. The registration calls should be written plainly and should behave exactly as they do now.

Each setter hands a typed delegate to SetShimPublicInstance. The instance-level getter passes the result of FakesExtensions.Uncurrify<CheckedEventArgs, bool>(value). The constructor and AllInstances setters pass value directly. All three wrap that argument in (Delegate). A delegate-typed expression converts implicitly to System.Delegate, probably the parameter type here, so the cast is redundant. The same pattern of redundant casts is being cleaned up across the other shim files: CheckBox, GridFilterOperatorEditor and GridFilterFieldEditor. I am doing the matching change here so the files stay consistent.

I only drop the cast. The type, the receiver (base.Instance or null), the method name, the return type and the Type[] signature all stay the same, because those are what pick the detoured member at run time. I will not restructure the calls or shorten the other arguments, so this stays a cast-only cleanup. One risk is an overload of SetShimPublicInstance whose first parameter is a more specific type, which would let overload resolution pick something different without the cast. I need to check the ShimRuntime signatures before relying on this. A test should build the project and then confirm that setting CheckedGet on one instance, on AllInstances, and the bool constructor shim each still redirect calls as they did before.